The ActivityPage code no longer matches the current player property enum. It reads the main player's name and gender through `ePlayerDynPropert` member names that have since been renamed, so the page stops compiling. It needs to read name and sex under the enum's current names, so the header can again show the player's name, level, job and head portrait.

Right now the header setup reads `ePlayerDynPropert.Name` and `ePlayerDynPropert.Gender`. The enum now uses `NAME` and `SEX` for those values. The other callers are being moved to the same spellings, for example tagHelperInfo, the PVP team settings page and the friend system. Probably nothing resolves the old names any more. `Level` and `Profession` are still used as they are elsewhere, so those reads stay as they are. I'm only changing the member names. The `(byte)` casts, the `ToString`/`ToInt` calls and the missing null check on `pla` all stay, because changing behaviour here isn't the goal.

In the ranking item code there's a call written as `ActivityPage.SettingText(btn_item, txt)`. It sits inside ActivityPage, so I'll shorten it to plain `SettingText`, which should resolve to the same static helper. No test really covers this. The check is that the file compiles and that the head portrait still comes from `GetHeadPic(job, gender)` using the SEX value. Any other uses of the old enum names in this file still need a search.